Opening a Lotus Notes file in the converter crashes whenever the Notes session or the database fails to open. The open handler clears the three folder lists before opening, and the folder-tree loops that run afterwards then fail on ".Count". Instead, a failed open should simply leave an empty folder tree and a usable window. The main form's members also carry unreadable names (tree, message list, status label, progress bar, database), which makes this code very hard to follow. They should get descriptive names, consistent with the other files of the form.

Today the file-open handler picks a file and clears FolderView's nodes and MessageList's items on the UI thread. Before opening the Notes session, it sets the three folder lists tCeUeoa8iD, otUU6UIsP0 and SfCUXRRqxT to null. On success they get fresh ListOfFolder instances right after GetDatabase. Any failure inside that try, such as the session thread check or GetDatabase itself, goes to the catch and skips that assignment. The code after the catch loops over each list's Count to build the tree, so a failed open throws outside any handler instead of just showing an empty tree. The existing comment says so.

The smallest fix is to give the lists empty ListOfFolder instances at the point where they are nulled. The loops then add nothing, ProgressBar and StatusMessage are reset, and the form ends enabled, because this.Enabled = true runs at the end of that path. I could instead guard every loop with a null check. But that spreads the fix over three places and still passes null lists to the export form, which reads defolderlist, sysdefolderlist and userdefolderlist straight from these fields. Empty lists keep a single rule: the fields are never null after an open attempt. The second round of new ListOfFolder() after GetDatabase becomes redundant, but it does no harm, so I leave it.

Most of the remaining work is renaming, to match what the sibling partial files of this form now use. The fields become FolderView, MessageList, StatusMessage, SummaryLabel, ProgressBar, _db, _fileName and ActivationStatus. kKLowrg3k5 becomes getLisenseClick, AddNode becomes AddPathToTree, and the cleanup handler becomes OnActivationFormClosed. The other files already call _db.GetView, FolderView.Invoke and similar, so the declarations, probably in the designer or field file, have to be renamed together with this file or the build breaks. Every use here has to move in the same step, including the export setup, which passes _db, _fileName, FolderView and ActivationStatus to ExportLoutusNotesData.

In the two dialog-launching handlers, the FormClosed callbacks move from the form methods frmAbout_FormClosed and frmAbout_FormClosed1 to small handler objects. Each object carries a reference to the dialog it serves, and the enable one also carries the owner. ActivationForm is referenced without its namespace prefix. Its lc value is set through a field instead of a method call. The follow-up call after each dialog is renamed to ApplyActivationState. I still need to check that the handler types, the lc field and the form's namespace import all exist where this file expects them, and that the old callbacks are not wired anywhere else.

Some edge cases remain. _db is not cleared when an open fails, so a previous database can still be set and its views would then be enumerated. That deserves a separate look rather than being folded in here. The "views as object[]" cast can also yield null, and the foreach would still throw. The existing comment notes this, and it falls outside this fix. I am careful not to change the folder-name string replacements or the order of the three loops, because the tree layout depends on them.

A test should open a path where GetDatabase fails, or where the session cannot start. It should pin down that no exception escapes, FolderView has no nodes, MessageList is empty, ProgressBar is 0, StatusMessage is empty and the form is enabled. A second case should check that the export form then receives non-null, empty folder lists. Opening a valid file should still fill the tree exactly as before.